In the load-shedding adaptive view, opening the Adaptive configurator, closing it, and then choosing "PV" leaves the Adaptive configurator showing alongside the solar plant one. Only the solar plant configurator should be visible, so users do not see two overlapping editors.

When `ConfiguratorType` changes, the property-changed handler sets `solarConfigurator.Visible` and `atsConfigurator.Visible` from the type. It then sets `adaptiveConfigurator.Visible` by reading those two `Visible` properties back. In WinForms the `Visible` getter reports effective visibility, which also depends on the parent. So after `HideConfigurator`, which probably hides the hosting container, reading `solarConfigurator.Visible` can return false right after it was set to true. The adaptive configurator is then made visible as well. The flag I read is not the value I just wrote.

The fix is to base the adaptive check on `_viewModel.ConfiguratorType` itself, so that it is visible only when the type is neither Solar nor Ats. This keeps all three decisions tied to one source and never reads control state. A test should host the view in a shown form and open Adaptive, hide it, then open Solar. It should assert that the view holds exactly one `SolarPlantConfigurator` and that it is visible, and that the `AdaptiveConfigurator` is not.